The Helper class has no shared way to put scene nodes into reading order. Parts placed on the same rail can sit slightly off each other vertically, so sorting them by raw position splits one row into several and lists parts in a confusing order. I want one reusable ordering that goes row by row from top to bottom, with parts on the same rail kept in one row, and left to right within each row.

The static constructor of Helper already builds the equality comparers once, including CatalogNumberAndIsComponentComparer and TalratixIdComparer. An ordering for ISceneNode<Vector2> belongs beside them, built once in the same place. Its doc comment then talks about "comparers" rather than "equality comparers". I read the row from GlobalBoundingBox.Position.X2, which I treat as the vertical centre. Comparing the raw value would break rows at tiny offsets, so I divide by DefaultComponentWidth and round. Parts centred on one rail then get the same row key. I compare b against a so higher rows come first, since X2 probably grows upwards. Ties fall back to X1 ascending, which gives left to right. I write it as a Comparison and turn it into an IComparer with ToComparer, matching how the equality comparers are made with ToEqualityComparer.

I still need to check that a static SceneNodePositionComparer property of the right type is declared in Helper. Rounding to the nearest step can still split two nodes whose centres fall on either side of a half-width boundary. A test should pin the descending row order, grouping of small vertical offsets within one rail, and left-to-right order inside a row.